When a query fails, GetDataTable and its async counterpart log the error and then return an empty DataTable. Callers cannot tell a failed query apart from one that found nothing, so failures go unnoticed downstream. After logging, the original exception should reach the caller.

Right now the callback that GetDataTable passes to ExecuteCommand fills a DataTable inside a try block. Its catch logs "Error executing query: {sql}" and then falls through to return dt, which is empty or half-filled. The method's comment even says that an empty table on failure is intended. There is a second, similar catch further down, probably in the async path, and it swallows errors the same way. The only fix I consider is to rethrow with a bare throw after the log call in both catches. That keeps the original exception type and stack, so the SqlException, MySqlException or PostgresException reaches the caller. I leave the logging as it is and update the comment.

ExecuteCommand logs as well. I still need to check whether it now rethrows too, because otherwise its own catch would swallow the exception again. The same applies to ExecuteNonQuery and ExecuteScalar in the sibling connection classes, which the tests expect to throw now. Tests should assert a typed exception from GetDataTable and GetDataTableAsync for every connection class. They should also check that the log messages, including the parameter lines, are still written, and that a cancelled token surfaces as OperationCanceledException.